When this class re-fetches its virtual machine by ID, it gets back only a basic, partly filled object. Callers that read the VM afterwards can then see missing or stale details. The re-fetch should return the full VM. The file also needs to build cleanly next to the other files in the project that are moving to a single, unambiguous BaseCmdlet from the SDK's Util10Ps namespace.

Right now the class refreshes `_vm` by calling `_client.InventoryService.GetVM` with the single `_vmId` and named arguments. The key one is `basicOnly: true`, and the first result is cast to `VirtualMachine`. That asks the inventory service for the lightweight form of the object, so anything that reads `_vm` later works from incomplete data. I will pass `false` for that flag so the full VM comes back, and keep every other argument null as it is today. I will also switch the call to positional arguments. The parameter names on the service signature probably no longer match the names used here, and positional binding sidesteps that. The catch is that the order has to match exactly: the ID array, then three nulls, then the basic-only flag in fifth place, then two nulls. I should check this against the interface.

Two namespaces in the using list, `Sdk.Types.V1.Util` and `Sdk.Interop.V1.Util`, are probably unused here or clash with types from elsewhere, so I will drop them. I will also add a `BaseCmdlet` alias pointing at `Sdk.Util10Ps.BaseCmdlet`, as the sibling files do, so the name resolves to one type. A test should check that the refreshed VM has full, non-basic properties filled in, and that it is still the VM for the requested ID.